The tray's diagnostics report asks the agent for its recent log lines, but nothing feeds the agent's log into the buffer it reads, so the report comes back empty. The agent also keeps no log file of its own. Recent agent logging should reach both the tray's report and a persistent agent log, so problems on a child's machine can be diagnosed.

Right now the host registers `LogRingBuffer` as a plain DI singleton, so the container builds it on demand. No logging provider writes into it, which means `NamedPipeServer`, which takes the ring for the tray, has nothing to hand back. The services also need the shared `AgentContext` registered, because `NamedPipeServer` depends on it. I'll construct the ring myself with a capacity of 200 and register that exact instance. A provider added through `builder.Logging.AddProvider` is created before the container exists, so it can't resolve the ring from DI. Both the provider and the pipe server have to see the same object.

The new `AgentLogProvider` takes the ring and a file path. I build the path with a throwaway `AgentOptions { StateDirectory = stateDirectory }` and read its `LogFilePath`, so the log file sits beside the other state. This relies on `stateDirectory` already being set at this point in startup. I want a test showing that a logged line reaches the ring and the file, and that the ring keeps only its most recent entries.